Several test classes each carry their own copy of the code that finds an entry in the main window's menu. In the backup test, "Sauvegarder maintenant" is looked up across every menu. These copies should go, so that one shared lookup scoped to the right menu serves all the tests.

The backup test reaches "Sauvegarder maintenant" by flattening the drop-down items of every top-level menu in MainMenuStrip and taking the first item whose text matches exactly. The same flattening appears in the protection tests and the user tests, each written separately. If an entry with that text ever appears under another menu, it could pick the wrong item. The copies can also drift apart.

The MenusTests helper already scopes the search to a named menu and matches by prefix. I am moving it into EssaiBase as Entree and calling Entree(f, "&Fichier", "Sauvegarder maintenant") here. That menu text includes its access-key ampersand because the top-level match is exact. The prefix match still finds the entry because its text begins with that string. The assertions stay as they are: one message saying the backup was created, and one "auto" plus one "manuel" backup listed.